Initialization can be cancelled, but a cancellation that lands late is hard to see. If the token fires while the parts are being prepared, or an uninitialize happens meanwhile, initialization quietly drops what it built and returns the current Initialized flag, usually false. The caller cannot tell this from a real failure. The bookkeeping behind that check has also become hard to reason about. A cancelled initialization should end as a cancellation, with nothing published and the partly built parts torn down. A successful one should publish its parts and report true.

Today Uninitialize bumps a generation counter under the lock. InitializeCoreAsync records the generation at the start, builds a fresh DependencyInjectionFactory, runs RegisterAll and PrepareAsync, then checks under the lock that the generation is unchanged, the token is not cancelled and nobody else set Initialized. Only then does it publish the factory, the StateManager, SecurityService, RFIDReader and QRCodeScanner. If any check fails, it calls TearDown itself and returns this.Initialized. So a cancelled run comes back as a plain false, or as true if another run won, and never as a cancellation. The result depends on timing, not on what the caller asked for.

I want cancellation to take the path the rest of the method already has for errors. I'll call cancellationToken.ThrowIfCancellationRequested() right after PrepareAsync, then publish under the lock without conditions and return true. The existing catch (Exception) block then receives the OperationCanceledException. I still need to check that this block tears down the factory and StateManager it built and lets the cancellation reach the caller instead of turning it into false. Without the generation check, nothing in this method guards against an Uninitialize, or a second initialization, that happens while PrepareAsync runs. So I need to confirm that the surrounding coordination outside this method covers those overlaps. That probably means serializing initialization and having Uninitialize cancel a run in flight before it tears down. The counter goes away together with its increment in Uninitialize. The summary comment should say that a cancelled run is torn down.

Tests should cover three cases. If the token is cancelled during PrepareAsync, the caller gets an OperationCanceledException, Initialized stays false, no parts are published, and the partly built factory is torn down. A normal run returns true with all parts set. Calling Uninitialize while a run is still in progress must leave the instance uninitialized, with nothing left over from the cancelled run.